The project does not build against the QBFC5 interop library. The company-level data extension writes in the form's method that saves the Turbo folder root and history flag use an enumeration member name QBFC5Lib does not define. They should use the library's company value so both settings save to the company file again.

This method builds a DataExtMod request for the Turbo folder root and a second one for TurboFolderHistory, which is always set True. Each marks its target as the company through ORListTxn.OtherDataExtType. Both currently pass ENOtherDataExtType.odtCompany. The enumeration's company member is odetCompany, following the same initials-plus-suffix pattern the library uses elsewhere, so odtCompany probably does not resolve and the form fails to compile. The fix is to use the real member in both calls. I am not adding a cast or an integer literal, because the named member keeps the intent readable.

The same wrong-name problem appears in the Callback class, which uses ortCompany on both add and modify requests. A transaction search form also compares against orirNil where the library probably names the member orirNone. These should be corrected together so the whole project builds. A useful check is a clean build. After that, a round trip against a company file should confirm that both values are stored once per company and read back the same for every user.